The geometry code for several valve symbols stores the values it gets back from GetPipingPortData under names that say something else. The second and third values are named as insulation thickness and insulation diameter. The last two are named as "allow item flag" values, or just flag1 to flag4. Anyone reading the insulation stub logic would think it is driven by port insulation data, when it is really driven by flange dimensions. I want every caller to name these values for what they are: pipe diameter, flange thickness, flange diameter, offset and depth. The comments should follow. The generated geometry must stay exactly the same.

Each symbol here calls UtilityFunctions.GetPipingPortData once per port and passes five ref slots in a fixed order. In this file the five-port jacketed symbol and the four-port symbol put those slots into arrays named pipeDiam, insThick, insPipeDiam, allowItemFlagRevision and allowItemFlagHig. The nipple-ended check valve, RunCheckVWithNippleEnds, uses scalars named insThickness1 and 2, insDiam1 and 2, and flag1 to flag4. The insulation aspect then builds port stubs from insThick and insPipeDiam. The comments say a stub appears "only when its insulation thickness is non-zero", or is gated "on the insulation diameter".

The trouble is only the naming. The slot after the pipe diameter holds the flange thickness, and the one after that holds the flange diameter. The remaining two hold an offset and a depth. The insulation stubs are really cylinders sized to the flange, grown outward by parInsulationThickness. That reading makes sense of the code: each stub reaches in from the face by the flange thickness plus the insulation thickness. In the check valve, the pipe diameter is compared against a port's other diameter, and 1.6 times the pipe diameter is used when the pipe diameter is larger. With "insulation" in the names, both of these look strange. Sibling symbols in the same namespace carry the same confusion under other names, such as dNa, dNb, port1 to port5, and routingPortDiameter. So I am giving all of them one vocabulary: pipeDiam, flangeThick, flangeDiam, cptOffset and depth.

I could go further. I could fold the repeated five-argument calls into a loop, or return a small per-port record, and the four and five nearly identical GetPipingPortData calls invite that. I am keeping this to a pure rename. The aim is to make the current behaviour readable without putting its numbers at risk, and a rename can be checked by inspection. A restructuring would change control flow in code that other symbols copy. That can come later, once the names are trustworthy.

The real hazard is argument order. In every call the thickness comes before the diameter: pipeDiam, then flangeThick, then flangeDiam. The old names invited swapping them, so I will keep each new name in exactly the position the old one held. In the check valve, flag1 and flag3 belong to port 1, and flag2 and flag4 belong to port 2. They have to become cptOffset1 with depth1, and cptOffset2 with depth2, not be renumbered by position. I also have to keep the gating conditions as they are. The jacketed symbol skips a stub when the flange thickness is zero. The four-port symbol gates on flange diameter only. The check valve needs both to be non-zero. Those differences are already in the code and the comments. Renaming must not tidy them into one rule.

Several things have to change together. There are the three local declarations and every use of them in the physical and insulation aspects. There are the comments that mention insulation thickness or insulation diameter for these slots. The note in the four-port symbol about recomputing maxPipeDiam needs no change. Names that really refer to insulation stay as they are, such as parInsulationThickness, m_Insulation and the output names like InsPNoz1 and InsVal_. maxInsDiam in the check valve stays too. The sibling files get the same treatment so that the vocabulary matches across the namespace. Other symbols that call GetPipingPortData still need a look for the same misnaming.

For testing, I want a regression check that places each affected symbol with fixed port data and compares the physical and insulation outputs before and after. That means output names, counts, cylinder endpoints and diameters should all match. The cases should include ports with zero flange thickness and ports with zero flange diameter, so that each gate is exercised. There should also be a check-valve case where the stub length exceeds parValveFacetoFace plus twice the nipple length, so the clamp is covered.